The forms code still refers to placeholder namespaces such as N0.N1.N12, N0.N3.N9 and N0.N1.N14. Elsewhere the code already uses the real LanmeRel.HelpDesk and LanmeRel.Core namespaces, so the two naming schemes sit side by side. All namespace declarations and usings should consistently use the meaningful LanmeRel names, so the code is readable and resolves against one set of namespaces.

This form file imports N0.N1.N12, N0.N3.N9 and N0.N3, and declares itself in N0.N1.N14. Right beside those, it already aliases types from LanmeRel.Core and imports LanmeRel.HelpDesk.Resources, so two schemes are mixed. The mapping is consistent across the related files: N0.N1.N12 is LanmeRel.HelpDesk.Business, N0.N3.N9 is LanmeRel.Core.UI, N0.N3 is LanmeRel.Core, and N0.N1.N14 is LanmeRel.HelpDesk.Forms. I rename in place rather than add aliases that bridge old and new names, because a bridge would keep the confusion alive.

The declaration has to move together with every file that imports it. That includes the sibling Forms.Lists and Forms.CodeLists files and the client code that imports LanmeRel.HelpDesk.Forms. Where a file already imports LanmeRel.HelpDesk.Business, I drop the duplicate using. I also need to watch for aliases that now clash, such as Application against System.Windows.Forms.Application. A clean build is the real test: every type must resolve and there must be no ambiguous references.